When a delete is refused because the record is still in use, the EntityInUseException only carries one key and one referencing table. That cannot describe entities with composite keys, or a case where several tables point at the same record. Callers and API consumers get an incomplete picture of why the delete failed. The exception should carry the key as a collection of values and the blocking references as a collection of table identifiers. Every service that throws it, including the tool delete check, should report its single key and single referencing table in that shape.

Right now the tool delete runs a series of AnyAsync checks. They cover ItemRoutingTools, OperationTools and WorkOrderRoutingTools, where ResourceType is null or "W". They also cover ProductionTimes through WkzId, QcTemplates, QcInspectionPlanPositions, QcOrderLines, MaintenanceObjects matched on MaintenanceBaseObjectType and BaseObjectId, and ToolComponents where the tool is a component of a different tool. Each check that finds a row throws EntityInUseException("TOOL", code, "<TABLE>"), passing a plain string for the key and a plain string for the referencing table. The wage type service follows the same pattern.

The problem is the shape of the exception. A single key string and a single table string cannot represent a composite key. They also cannot represent a set of blocking tables. So the exception's constructor is moving to take collections for both, and every call site has to follow. For the tool service the values don't change: the key is still just `code` and each check still names exactly one table. I only wrap them as one-element collection expressions, `[code]` and `["ITEM_ROUTING_RESOURCE"]` and so on.

I'm not rewriting the checks here to gather every blocking table before throwing. The first-match-throws order stays as it is. The comment in the wage type service says outright that only one table is reported even if several use the record. Changing that would mean extra queries and a change in behaviour, which is a separate decision. Keeping the old string overload alongside the new one is possible too. But it would leave two ways to build the same error and invite drift, so every caller moves to the collection form.

Other things still need a look. Every other EntityInUseException call site across the project has to be updated, or the build breaks. So does whatever reads the exception's properties, probably an error-mapping middleware or the API response serializer. Its output likely changes from scalar fields to arrays, and clients need to know about that. Tests should pin down two things. Deleting a tool referenced from each table raises the exception with entity "TOOL", a key collection holding exactly the tool code, and a single matching table identifier. And the serialized error response has the new array shape.